On machines other than Windows, the AS submission run (`--as … --yes`) stops with "구성을 읽지 못했습니다" and exits 1. The scan names no CPU, board or graphics card, so the report counts as empty and is never sent. Non-Windows users should still be able to submit an AS report, and the test should expect the send to succeed on every OS.

Off Windows, `SystemScanner` builds `CpuInfo` with an empty name and fills only the logical processor count, installed memory and fixed drives. The AS flow then finds no named CPU, board or GPU and refuses to send. `AccountJobTests` currently branches on `OperatingSystem.IsWindows()` and expects "구성을 읽지 못했습니다" with exit code 1 off Windows. I want the non-Windows scan to name the processor so the report has something to send. On x86 I can read the brand string through `X86Base.CpuId` using leaves 0x80000002 to 0x80000004. I first check that leaf 0x80000000 reports support for them, and I trim the trailing NULs and spaces. That avoids parsing OS-specific files.

A non-x86 host, such as ARM, still gets an empty string and would still fail the send. I probably need to accept that for now. With the branch gone, the test should assert `AsConsent.SentOk` and exit code 0 unconditionally. The scanner's doc comment needs to mention the CPU name. Separately, the ramp stage in `CheckRunnerTests` is set to 110 instead of 99, probably so it clearly crosses a threshold. I should check that this still matches the runner's intent.